In the strategy wizard test that builds an entry with a close-position action, a sound action and an email action, the sound action's local variable is named `sound`. It should be renamed so the test reads consistently and its intent stays clear. Behaviour must not change.

Right now the test adds a PlaySoundSignal action to `entry`, casts it to IPlaySoundAction, stores it in a local named `sound`, and sets SoundFileOption to SelectedByUserForActivationPoint. The neighbouring locals are named after the action they hold, `close` and `mail`, so I'm renaming `sound` to `play`, after the verb in PlaySoundSignal. `sound` is probably also easy to confuse with sound-related names elsewhere in the test. I'm keeping the cast, the action type and the assigned option exactly as they are. I'm not adding a helper, because a one-line local rename is all this needs.

The variable is used only for its declaration and the one assignment right after it, so those two spots are the whole edit. Before renaming, I'll check that `play` doesn't clash with another local later in the same method. No new test is needed. The existing assertions on the sound action's file option should still pass unchanged, which confirms nothing changed in behaviour.